When the hosted child process crashes, the service can hang indefinitely. The start-up wait keeps spinning for a ready signal that will never arrive, and the crash-handling path keeps running after the crash callback has fired. Separately, setting the window style can overflow when the style value has its high bit set. The service should give up cleanly instead of hanging or throwing.

Right now the start-up routine spins on IsClientRunning with a 10 ms sleep and nothing else can end it. If the child dies before it signals ready, and restarting is off, the loop never exits. The crash branch clears RestartChildIfCrashes and invokes CrashUnityCall, then falls through into whatever follows in that method. That is probably more monitoring or restart work that makes no sense once we've decided not to restart. So I'll return right after the callback. I'll also widen the wait condition: keep waiting only while the client isn't running and either RestartChildIfCrashes is still set or ClientProcess is non-null. I need to check that the crash path actually nulls ClientProcess, or the second clause never becomes false.

The style fix is separate. nStyle is a uint, and other flags already in the style can set the top bit. new IntPtr(long) on the uint value throws in a 32-bit process when that bit is set, so I'd rather cast it unchecked to int so the bit pattern is kept and the 32-bit sign handling is explicit. A test should pin down that a child which crashes before it signals ready leaves start-up returning, and that the crash callback fires only once.